The heal-skill target type is compared against several different enums across the AI code: TargetSearchType, SkillTargetSearchType, AISearchType. This is inconsistent and in places won't compile against the unified skill target type. The combat state should check self-only heals against the single shared skill target enum, like the other AI states.

In the combat state, the heal-skill selection loop keeps the current heal slot unless it is self-only and the candidate is not. It then treats a heal whose TargetSearchType equals TargetSearchType.OWNER as self-only and queues TaskHelper.AddHealTask(owner, owner, healSkillSlot) without searching. Elsewhere, TaskHelper, the NPC idle state, BehaviorHealTarget and GCombatHelper are moving to SkillTargetType (NONE, Self). So a TargetSearchType comparison here probably no longer matches the type that TargetSearchType returns. I keep the logic exactly as it is, preferring non-self heals and short-circuiting self heals, and only swap the enum.

The catch is the member name. The other sites use SkillTargetType.Self, but the member I am about to write here is Me. I need to confirm in SkillTargetType that Me exists and means the same as Self. If it doesn't, this path breaks quietly. A test should pin down two things: a self-only heal is queued on the owner, and a non-self heal wins over a self-only one when both are available.